When a cell value contains bare line feeds, the POAM Excel export can write text longer than Excel's 32,767-character cell limit. The length check passes, but the text then grows when line endings become CRLF. Every written cell should stay within the limit.

Right now SetText checks `value.Length` against 32,764 and truncates to at most 32,675 characters plus the marker. Only after that does it call `ReplaceLineEndings("\r\n")`. Each bare "\n" or "\r" becomes two characters, so a value that was under the threshold, or already truncated, can grow afterwards. With enough line breaks it goes past 32,767. The bound stated in the comment, at most 32,751 characters, only holds if nothing changes the string after the check.

The fix is to normalize line endings first, so the check and the truncation see the final text. I could instead lower the threshold, but no fixed margin covers an unknown number of line breaks. Truncating the normalized text could cut a "\r\n" pair in half. The trailing Trim removes a stray "\r" at the cut, so that is fine. A test should feed a value just under 32,764 characters containing many "\n" and check that the written cell is truncated, carries the marker, and is at most 32,767 characters. It should also check that short values still come out with CRLF line endings.